The pause-state flag for the Ine particle effect in StorySE is spelled `isPlayingInelFx`, with a stray "l" that matches neither the `ineFx` field nor the sibling flags. Please fix the spelling so the name reads correctly and the code is easier to follow and search.

When the game pauses, OnPuaseGame records whether each of the three particle systems is playing: `ineFx`, `goseguFx` and `viichanFx`. It pauses the ones that are playing. OnUnpauseGame then resumes them based on those saved flags. The flag for `ineFx` is called `isPlayingInelFx`. That looks like a typo, since the field is `ineFx` and the viichan flag follows the `isPlaying<Name>Fx` pattern. I'll rename it to `isPlayingIneFx` at its declaration, where it is assigned, and where it is read in both the pause and the unpause branches. Behaviour doesn't change.

The field is private and isn't serialized, so the rename can't break saved scene data or callers outside this class. I'm leaving `isPlayingGosegu` alone. It also doesn't match the others, but I'm keeping this fix small. `OnPuaseGame` is misspelled too, but it overrides a base method, so fixing it would mean renaming it in the base class and every other override. I'm not doing that here. No new test is needed. Pausing and unpausing should still stop and resume the Ine effect as before.